The tutorial script has some unclear and misspelled names. The label fade coroutine is called FadeInLabe, and the challenge-finished callback uses the parameters x and y, which tell a reader nothing about the challenge or its outcome. Please give these clear, correctly spelled names. Behaviour must not change. This is part of a wider naming cleanup across the combat code.

At the end of the tutorial, the coroutine fades in FinPanel, waits 0.75 seconds, and then starts FadeInLabe on FinText. The name is a typo for FadeInLabel. In the wrapper delegate that subscribes to OnFinished, x is the Challenge and y is the ChallengeOutcome. The wrapper unsubscribes itself, and only on PLAYER_WIN does it disable the objects listed in objectsToDisableOnFinished and invoke onFinished. With single letters, that win check and the self-removal are harder to read than they need to be. I am renaming the coroutine to FadeInLabel and the parameters to challenge and outcome. That matches the naming of outcome in the MessageEventChallengeFinished Send signature and in CombatGUI.

This is a pure rename, so the logic, the null-initialise-then-assign pattern for the self-referencing wrapper, and the comments all stay as they are. I need to check that challenge does not shadow a field or local in the enclosing method, because that would break or change the meaning of the code inside the delegate. FadeInLabe is private, and its only caller in this file is the StartCoroutine call. Because the coroutine is started by direct reference and not by a string name, the compiler will catch any missed reference. A quick search for other uses is still worthwhile. A test should confirm that the end label still fades in, and that a win still disables the listed objects and calls onFinished while a loss does neither.